When the image combo box has no ImageList assigned, its drop-down entries come out blank: only the background and focus rectangle are painted, with no text. The entries should still show their text without images, so the control stays usable without an ImageList.

Right now the draw-item handler paints the background and focus rectangle and then returns as soon as `imageList` is null. Every later step, including the text, depends on `imageList.ImageSize` and `imageList.Draw`, so that early return is what leaves the entries empty. Removing only the return would fail on those calls. So I take `lImageSize` as `Size.Empty` when there is no list. The text offset, which the comment describes as the width in the list's ImageSize, then becomes zero and the text starts at the left edge.

An item can still carry an `ImageIndex` other than -1 while no list exists. I therefore also require `imageList != null` before calling `Draw`. That item should render as plain text rather than fail. A test should draw items with no ImageList, including one that has an ImageIndex set, and confirm the text is painted at the left edge without an exception.